The pair menu's limit on how many items it shows is dead weight. Every caller asks for all pairs with -1, so the cap is never used. The menu should simply list every language pair, with no limiting logic left to read or test.

SetupPairMenu walks fPairs and adds one ToolStripMenuItem per pair, each tagged with its pair. Before adding an item it checks whether maxMenus is non-negative and the item count has reached maxMenus, and if so it stops. Every caller passes -1, so that check never fires. Only the test exercised it, by passing 2 and expecting two items. I'm dropping the check so the loop always adds every pair. I'm keeping the maxMenus parameter, though, because removing it would mean touching every call site. The doc comment will say that callers pass -1.

The test then has to pass -1 and expect all three pairs instead of two. It should still pin down the item order and the Japanese display text of the first item. Other unused branches elsewhere are being trimmed the same way, so I'll probably check whether anything else still relies on the cap.